In the invoices list, opening an invoice sends it to the wrong editor. A regular (fv) invoice opens the correction editor, and a correction opens the plain invoice editor. Also, switching the invoice-type combo box during window initialisation can crash before the grid exists. Both should just work.

The edit handler checks `invoicesController.SelectedInvoice.invoiceType.invoiceKind` against `registryInvoiceKind.fv`. Because of the negation, the `InvoiceEdit` window (`WindowTypes.Edit`) opens for every invoice that is not fv, and the else branch takes the fv ones. The comment says the first branch is meant for regular invoices, so the condition is simply inverted. Dropping the `!` fixes it, and I don't need to swap the two branches. I should still look over the else branch to confirm it is the correction path.

`comboBoxInvoiceType_SelectionChanged` probably fires while XAML is still initialising, when `dataGrid1` is null. It then calls `GetInvoices` and `RefreshDataGrid` against a missing grid. An early return when `dataGrid1` is null avoids the crash, and later selection changes still refresh normally. A test should pin down that an fv invoice routes to the edit window and an fk invoice does not.